In the controller code that updates a model file after it changes on disk, the table of renderer recommendations is held in a variable named `mlnm`. The name says nothing about what it holds. Readers have to trace the helper call to see what the external-model lookups read from. The local should get a descriptive name, and behaviour should stay exactly as it is.

After saving the model file's modified date, the code calls `RendererRecommendationHelper.GetModelRendererRecommendationsDataTable(context, mf.Id, false)` and stores the result in `mlnm`. It then scans the rows twice. The first scan checks whether a row named "ExternalModelId" exists. The second reads the "Value" of the "ExternalServerUrl" row. The first result, together with the state of `Global.ExternalFileProcessingHelper`, decides whether `arrModelIdToConvert` gets the external server URL that the second one read. The opaque name is the whole problem. I am renaming it to `rendererRecommendations` to match the helper it comes from, the same kind of cleanup as `tmp`, `id2`, `_pbs`, `listList`, `hRArgs` and `exp1item3` elsewhere in the controllers.

This is a rename of a local only. The call, both row filters, the name comparisons and `FirstOrDefault` all stay the same, so there are no new edge cases. The variable is probably used only within this block, but I should check for any later reference before the block closes. A build, plus any existing test of the external-processing branch, is enough to confirm nothing changed.